The Wwise bank trigger and related audio components contain noisy code with redundant casts, such as passing `(object) null` for the cookie argument in `AkBankLoadTrigger`. The wanted outcome is idiomatic C# that stays easy to read and maintain and behaves exactly as before.

In `AkBankLoadTrigger`, `OnTriggerEnter` calls `AkSoundEngine.LoadBank` with the bank name, a `BankCallback` delegate, a null cookie, -1 and `out m_BankID`. `OnTriggerExit` calls `UnloadBank` with that ID, `IntPtr.Zero`, the callback and a null cookie. In both calls the null is written as `(object) null`. The cast adds nothing to readability. I plan to drop it and pass a bare `null`.

The edge case is overload resolution. A bare `null` could become ambiguous if `LoadBank` or `UnloadBank` has another overload with the same arity that takes a different reference type in that position. I still need to check the `AkSoundEngine` overloads to confirm the same one binds. If it compiles unambiguously, behaviour is unchanged, and no new test is needed beyond confirming the bank still loads on enter and unloads on exit. The same cleanup fits `AkBankLoad.OnDisable`, where a hand-written while-loop over `m_BankIDs` can become a `foreach`. It also fits `AkBoxEnvironment`, which needs meaningful names and no double casts, without changing its arithmetic.